The printer model code no longer builds cleanly against the HostIO library, which now has its own printer status state, printhead and ink system kit types that share names with types the model already uses. Where the model reads HostIO data, such as the status list and ink data, the references are ambiguous or resolve to the wrong type. The model should refer to the HostIO types unambiguously and stop pulling in the alerts-monitor and color-center service namespaces it does not need, while behaving exactly as before.

Right now this model file imports HostIO plus the AlertsMonitor and ColorCenter service namespaces. It names PrinterStatusState, Printhead and InkSysKit without qualification. The status loop compares each entry's State with PrinterStatusState.Idle, and it switches currentConnectionStatus to SleepMode only when PrinterConfiguration.SleepModeAvailable is also true. The ink data loops iterate inkData.Printheads and inkData.InkSysKits and hand each item to SuppliesManager for conversion. Now that HostIO owns these types, the bare names can clash with same-named model or service types. The model's Printheads collection is probably of a model Printhead type, so inside the model namespace the short name likely no longer means the HostIO item.

I'll qualify these references as HostIO.PrinterStatusState, HostIO.Printhead and HostIO.InkSysKit. Adding using aliases would also work, but explicit prefixes make it clear at each spot which side of the boundary a value comes from. That matches how PrinterStatusManager's state mapping is being written with HostIO.PrinterStatusState. The two service usings look unneeded, and dropping them removes one source of ambiguity. I still need to check that nothing else in the file relied on them. Other code has to change too. In the supplies conversions, WarrantyStatus and the color values from HostIO are now separate enums, so they need explicit casts to the model's WarrantyStatus and SuppliesColors. The Sirius-to-Gray rule must still compare after casting.

Behavior should not change. Tests should check that a single Idle entry gives SleepMode only when sleep mode is available, and that a later Ready entry does not switch it back. They should also check that printheads and ink system kits from HostIO still convert with the same label, status and warranty values.